When the phraseology list is moved to a phrase from an article link or from the search combo (Return or the search button), the row that was selected before stays selected. The list then shows more than one selected phrase and no longer clearly marks the article being read. Each jump should leave exactly the target phrase selected and still reload its article, even when that row was already selected.

Every place that moves the phraseology selection deselects only the target row and then selects it again: the search-combo paths that use phsearch and the link handler that matches an aid. That deselect-then-select was meant to make ItemSelectionChanged fire even for a row that is already selected, so the article reloads. But it never touches any other selected row. If the list allows multiple selection, which it probably does, the old row stays selected and the selection builds up. Anything that reads the selection can then see the wrong row or several rows. I suspect that may also explain a fault on Return in the combo, but that still needs a look.

The fix is to call list.SelectedIndices.Clear() before setting Selected = true at each of these sites. That keeps the forced ItemSelectionChanged for an already selected row and drops any stale rows. I could turn off multi-select instead, but other code may depend on it, and clearing is a small local change. I will update the comment on the combo path to match. The tests should check three things. Following an app:11 link after app:12 leaves only index 1 selected and loads getpharticle(11,3,...). Pressing Return in SearchCombo for two words in a row leaves index 1 selected. The last getpharticle(11 call comes after the first getpharticle(12 call.